When I select members in the model list, the side panel shows only the object editor. I can add distributed, point and joint loads to members from the menu, but I can't see or change them afterwards. Selecting members should also show their loads and the point loads at their end joints, so the values can be checked and edited in place.

Right now modellist_SelectionChanged asks ObjectEditorFinder.GetEditorWithNavigater for the content and header of the selection and hands that content straight to ShowInPanel. The new menu entries put user loads on members, joints and surfaces through StructuralDesignJobs. The panel has no place to show those loads. I don't want a separate window or another menu entry. I'll keep ShowInPanel as it is and give it a StackPanel instead: the existing editor wrapped in a ContentControl, then an STElemenetLoadEditor filled through SetData with the selected StructureElements. SetData probably shows only the first element's loads, so I'll say that in a comment. After that comes one NodeLoadEditor per NodePointLoad that structure.GetLoadsOfObject returns for each joint from StructuralDesignJobs.Joints(Selected), positioned by joint.NodeLocation.

Joints already drops null and duplicate joints, so two members sharing a joint give one editor per load, not two. If the selection has no StructureElement, SetData gets an empty array. I still need to check that this doesn't throw. A test should pin down that a joint load added through AddJointLoad shows up as exactly one editor for a shared joint.